Two problems come up in daily use. On the shipment collection screen, when a user books two shipments with the courier in one session and then updates the delivery status, the sync fails with "Wt/Status Sync Error" instead of reporting success and showing "Consignment Booked". On the vehicle calibration chart screen, after editing and saving a chart, Move Last does not land on the last chart, so a following Delete removes the wrong record. Both should behave as users expect, and each should be covered by a regression test so it does not come back.

Booking a packet goes through Book_Packet. It sends the request, gets the response, reads the body with reader.ReadToEnd into responseFromServer, assigns it to Book_Packet and exits. The response object res is never closed. In .NET, an HTTP response that is not closed keeps its connection checked out, and the number of connections per host is limited, probably to two by default. So after two bookings in one run, the status request has no free connection, stalls or fails, and falls into the error handling that shows "Wt/Status Sync Error". With a single booking there is still a connection spare, which is probably why this slipped through until now.

The direct fix is to call res.Close() once the body has been read, before the Exit Function. I could raise the connection limit globally instead, but that only hides the leak and moves the failure to a later request. Wrapping the request in Using blocks would be tidier, but the function is built around an err: label and jumps, and fitting Using into that is more rewrite than this needs. Closing the response on the error path is a separate question. The other request functions in that module probably follow the same pattern, so I still need to check whether they close their responses too.

For the test I want the exact user sequence: enter two shipments, then for each one find it and upload it, then sync. The existing Shipments test already enters the two shipments (ORD-9001 and ORD-9002) inline. I'll move that loop into a private helper, EnterShipments, and have both Shipments and the new scenario call it, so the entry steps stay the same in both. The scenario answers the Find prompt with "1" and then "2" through AnswerInput, taps tb_Upload each time, then taps Tb_UpdateDeliveryStatus and prints Txt_DeliveryStatus. The fact test clears couriershipments and creates the shop and courier parties. It gives the shop a ref and the courier API_Key, API_Password and API_ManualConnected so the booking path is taken. It then asserts that the error text is absent, that "MSG: Status sync successfully" appears, and that "SYNCED: Consignment Booked" appears. Checking for the error's absence as well as the success message makes the test fail clearly if the error is swallowed.

The calibration chart problem is in the form's navigation after an edit-save. Probably the record list or position the navigator uses goes stale when a save happens in edit mode, so Move_Last ends up somewhere other than the true last row. I still need to look at how the save-after-edit path in Frm_Veh_CalibrationChart refreshes the list before I change it.

That test has to reproduce the user's steps exactly. It inserts two vehicles, 5101 and 5102, then adds charts C-1 and C-2 by setting the vehicle combo, letterhead and Calibration_Ref and saving each. It then does Move_First, Edit, sets Txt_Vendor_Code and Saves, then Move_Last. It prints LAST with the current Calibration_Ref and taps Delete. The asserts are that "LAST: C-2" was printed and that the Calibration_Ref read back from veh_calibration_chart is C-1. Checking the database, not just the screen, catches the harmful part of the bug, which is deleting the wrong record.

Both tests clear their own tables first, and the calibration test also removes and re-inserts its vehicle rows, so they stay independent of the order tests run in and of leftovers from the existing Shipments and calibration tests.